The wrapper getters for the Usense and Vsense properties on IfcRectangularTrimmedSurface2X3 copy the value into a throwaway local and then return that local. This is noise in generated interop code. Each getter should return the property value directly, with no change in behavior.

Right now, inside the try block, the Usense and Vsense getters cast arg_self to IfcRectangularTrimmedSurface2X3 through GenericMarshaler.ToObjInstance. Each one then reads the bool into retV_0 and returns retV_0. The local does nothing: no conversion, no logging, no extra marshaling step. I'll drop it and return self.Usense or self.Vsense directly. The value and type stay the same. The property read still happens inside the try, so the PyInterruptContextException catch and any later handlers still cover it. Exception behavior doesn't change.

I'm leaving the cast and the marshaling call as they are. The only goal is to simplify, not to restructure. The same temporary pattern probably appears in other getters in this and related wrapper files, and those likely get the same cleanup. Any test only has to confirm that both getters still return the underlying bool for true and false surfaces.